The generic type parameter for word-area elements is spelled `TWAreEle` across the accessor types and builders, which reads like a typo and doesn't match method names such as `ReadWArea` and `WriteWArea`. It should read `TWAreaEle` consistently wherever it appears, so the public generic signatures are clear.

Today `AccessorBuilder`, `IAccessorBuilderInternal`, `IAccessor` and the `AddAccessor` extension all declare a type parameter named `TWAreEle`. It is the element type returned by `ReadWArea` and accepted by `WriteWArea`, so the name should carry the full "WArea" spelling. The parameter name has no effect on runtime behaviour. It only affects readability and whatever tooling surfaces generic parameter names. Renaming only some of the declarations would leave the code inconsistent, so I'm renaming it everywhere together.

The rename is mechanical. It covers the class declaration, the `IAccessorBuilderInternal` implementation, and the `Accessor` property type in `AccessorBuilder`. It also covers `IAccessor` and its read and write signatures, `IAccessorBuilderInternal`, and `AddAccessor`, including its references to `CommunicatorManager<...>`. Callers pass type arguments by position, so they are unaffected. I should still search the project for any remaining `TWAreEle` occurrences, for example in XML doc comments or other implementations of `IAccessor`. No new test is needed beyond confirming the solution still builds.